In BitField, ToStringDecimal and ToStringHexadecimal both hold their result in a local named binaryBitField, which looks like a copy-paste leftover from the binary formatter. Anyone reading or debugging these methods is misled about what the string holds. The locals should be named for the format each method produces, and the output must stay exactly as it is.

Right now ToStringDecimal formats this.Bits with "{0}" and ToStringHexadecimal formats it with "{0:x4}". Both store the result in a local called binaryBitField. That name is wrong in both methods and probably came from copying a binary version. I'll rename it to decimalBitField in the first method and hexadecimalBitField in the second. That covers the declaration, the assignment inside the try, and the return. I'm leaving the format strings, the catch blocks and the Diagnostics.LogError messages alone. The x4 comment stays as well, since it is still correct: x4 pads to at least four hex digits and never truncates.

This is a rename only. The locals are private to each method, so no callers need to change. The same kind of cleanup is happening in other files, for example t becoming transformNode and the propertyModifierDescritors spelling fix. A good test compares outputs: the decimal string for a few values, and the hexadecimal string for a small value (padded to four digits) and for a value above 0xFFFF (more than four digits). Both should match the current output exactly.